The in-battle tutorials have no automated coverage. These are the first-battle "play" tutorial, the round-two "play2" tutorial and the "skill" tutorial that appears when a hero reaches level 5. A regression here could leave the game paused, show the wrong text, or never mark a tutorial as seen, and nothing would catch it. I want a play-mode test in the skill tests that starts a battle with these tutorials unseen and steps through each one. It should check the panel text and button labels, that the game is blocked or paused while a tutorial is up, and that finishing a tutorial records it and restores normal speed.

The existing skill tests start a battle through the Enter helper. That helper takes a setup callback, so I can reset the saved flags "tuto_play", "tuto_play2" and "tuto_skill" to false before the battle loads and force all three tutorials to fire in one run. From there I read state straight off TutorialController: tutoPanel, tutoBg, tuto_describe and tuto_btn. I advance with "call TutorialController.nextStep" through Play.Do, which is the same path the button takes.

For the first tutorial I want to pin down several things. The panel and background are both active. The function button on game.myCanvs is not interactable. The opening text and the "Next" label match the English "play" entry. I'll put a "wait 3" in before stepping to show that no monster spawns while the tutorial holds the battle, so game.monsterList stays empty. The last step's label should read "OK!". Finishing sets the pref and hides the panel.

The later tutorials appear at times I don't control directly, so I poll with Until and a 30-second cap, not a fixed wait. For "play2", Time.timeScale should be 0 while it is shown and back to 1 after two steps. The skill tutorial should come exactly when heroList[0].getLevel() is 5, also pause at 0 and resume at 1. Checking timeScale both during and after each tutorial is the main point, because a stuck pause is the worst failure here. The strings are copied from the tutorial text, so any change to that text will need the test updated, and that is acceptable. The test ends with Play.NoErrors. This is test-only work; no game code changes.